News titles that contain quotes are shown wrong. An apostrophe shows up doubled, and a double quote shows up with a backslash in front of it. Saving news also fails when the server leaves out the modified date. Titles should be stored and shown exactly as the server sends them, and a missing modified date should be handled like the literal "null".

Right now, when this fragment saves each NewsItem into ContentValues, it escapes the title by hand. It turns " into \" and ' into ''. ContentValues is passed to the database through bound parameters, so nothing needs escaping. The escaped text is stored as-is, and every reader of TITLE sees "Dealer''s" or \"Spring Promotion\". The modified_date check calls Equals("null") on a value that can be a real null, and then it throws.

My fix is to store the trimmed title as it comes and to check for a null modified_date before comparing it with "null". I won't add unescaping when the title is read. That would leave bad data in the database and spread the workaround to every reader. The same hand-escaping of titles and content happens in other places that save news, so those need the same cleanup. A test should open an article whose title and body contain both kinds of quote and check that the exact text appears.